On the points-redemption form (积分管理\积分兑换), the only way to bring up a member is to type his card number and press 查找 or Enter. The clerk often does not know the number, or the member has no card on him. The clerk then has to leave the form and look the number up somewhere else before redeeming. The form should also let the clerk pick the member from the member list. The picked member is then shown with his points, the same as after a typed search, and redemption goes on as before.

Today the member group box holds the 会员卡号 label, the tbCardNo text box at 160 wide, and gbtnFind at x 272, 70 wide. gbtnFind_Click and the Enter key on tbCardNo both end in FindMember, which reads the card number from the box and fills in the name and points. Nothing on the form finds a member any other way, so a clerk without the number cannot start a redemption.

I will add a second button, 选择, next to 查找 inside gbMember. To fit it I shrink tbCardNo to 130, move gbtnFind to x 238 at 60 wide, and put gbtnPick at x 304, also 60 wide, with TabIndex 2. The new button opens HyItemSelectList in single-select mode (SeleteCountEnum.Single), probably the same member picker other forms already use. If the dialog returns OK, the handler writes StrCardNo into tbCardNo and calls FindMember. The other option is to fill the labels straight from the picker's result, but that would make a second path for loading a member. Going through the text box and FindMember keeps one lookup, and whatever FindMember does about a number it cannot find still applies. If the picker is cancelled, the handler returns without touching the box, so whatever the clerk had typed stays. I need to check that StrCardNo is filled in single mode.

The new TabIndex 2 may clash with controls that come after it in the box. I should look at their TabIndex values, and also check that the narrower text box and the moved buttons still fit inside gbMember. A test should pin down three things. Picking a member fills tbCardNo and shows his name and points. Cancelling the picker changes nothing. Typing a number and pressing 查找 or Enter still works as before.